The results-flow tests take shortcuts. After winning or losing they switch the upgrade shop on by hand and look up "Next", "Retry" and "Menu" by bare name. So they show that the upgrade shop's buttons work, but not that a player reaches them. Nothing checks that the results screen's own buttons go where they say, or that the game-over screen's Upgrades button opens the shop with Skip. The surprise-box test also never checks that the reward labels start hidden before the box is opened. The tests should follow the screens a player actually sees.

Today the next/retry/menu test starts chapter 2 and calls Game.GameWon. It waits one frame, sets game.shopUpgrades active directly, and taps GameObject.Find("Next"). It does the same with "Retry" and "Menu" on later loads. The skip test does likewise after Game.GameOver. The scene builder names the upgrade shop's buttons "Next", "Retry", "Menu" and "Skip". A bare name lookup resolves to whichever object with that name is found first. Because the shop is forced on, the test never checks whether the results screen or the game-over screen works at all.

I want a small helper that wins the level and waits a frame. It should then ask Game to show the results screen, wait again, and return the GUIScreen on Game.game.resultsScreen. The test then taps that screen's ButtonNext, ButtonRetry and ButtonMenu fields. I prefer these fields to a longer Find path. They point at the exact objects the screen is wired with, so a duplicate name elsewhere can't make the test tap the wrong button. The assertions stay as they are: level 3, the chapter scene loaded, a new Game instance after Next and Retry, and "menu" loaded with inMainMenu after Menu. The helper is called again after each reload, so it always works on the current Game.

For the loss path, one frame is probably not enough for the game-over screen to appear; it likely shows after a delay. I wait 30 frames and assert gameOverScreen is active. Then I tap "GameOverScreen/Upgrades" and assert that the game-over screen hides and shopUpgrades shows. The existing checks follow from there: Skip is visible, Next is hidden, and Skip costs its coins after a confirm. The test name should say it goes through the game-over screen.

In the surprise-box test, I add a check before tapping popsboxLargeButton. Each reward label must be inactive: the lollipop, costume and coin texts, and the 1x and 3x labels for golf cart, double jump and keyboard. Each assertion carries the label's name, so a failure says which label was left showing. Without this, a label already active in the scene would pass the later reveal checks for the wrong reason.

The test scene has to support all this, and I still need to check it. The results screen needs a GUIScreen with its Next, Retry and Menu buttons wired, and Game needs a way to show it. The game-over screen needs an "Upgrades" child that opens the upgrade shop. If the builder lacks any of these, it has to grow them alongside this change.